In the date parsing that turns a 24:00 value into the following midnight, the local flag `isHourly` reads as "this is an hourly series". In fact it only means the hourly 24:00 end-of-day case. Rename it so the branch is clearer to readers, with behaviour unchanged.

Right now the code sets a boolean to true only when `Hourly` is on and `Time` equals exactly one day. That is the "3/15/2024 24:00" case the comment describes. When it is true, the hour is set to 0, the millisecond is set to 1, and the date moves forward with AddDays(1) unless it is already the `DateTime.MaxValue` date, where AddDays would throw. The name `isHourly` suggests it matches `Hourly` itself. Someone reading the constructor call could think any hourly value gets hour 0 and a day added. That is wrong: ordinary hourly times keep their hours and minutes.

I am renaming it to `isHourlyMarker` so the name says it flags the end-of-day marker. It is a local, so the rename stays inside this block and all three uses change together. The logic stays identical, including the MaxValue guard and the millisecond rule. Existing tests for 24:00 rollover, including the last-date case, should still pass unchanged.